In HostAssembly mode, the plugin verifier accepts an assembly at once, skipping the P/Invoke and forbidden-API scans, when its public key token is on the trusted list. It never checks that the assembly's strong-name signature actually verifies, so a delay-signed, unsigned or modified image that carries a trusted key still takes the shortcut. The shortcut should apply only when the signature verifies under the assembly's own key. Any other assembly should go through the normal scans, as if its key were untrusted. This keeps the trusted-key exemption tied to real signing.

Right now `HasTrustedPublicKey(metadataReader)` is the whole gate for HostAssembly mode. If it returns true, the method returns true before anything else runs, and the comment there says those assemblies are never scanned. The trust decision therefore rests on the public key stored in the assembly definition. Nothing ties that key to the bytes of the image. I want the shortcut to need both a trusted key and a verifying strong-name signature. When the signature fails, the code should not reject the assembly. It should fall through to the ordinary scan. An assembly that is genuinely harmless but not properly signed then still has a chance to pass.

I plan to verify the signature myself from the PE image. The runtime probably does no strong-name validation on modern .NET, so loading the assembly tells me nothing, and I already hold a `PEReader` and `MetadataReader` at this point. The check goes into a separate `HasValidStrongNameSignature(PEReader, MetadataReader)`, and the condition calls it only after the trusted-key check succeeds. Assemblies with untrusted keys pay nothing extra.

Next comes the hash input. It starts with the headers up to the end of the section table, sized as the PE header start plus `SizeOfOptionalHeader` plus 40 bytes per section. In that copy I zero the checksum at offset 64 and the 8-byte certificate table entry at 128, or at 144 for PE32+. Then I append each section's raw data, leaving out the signature blob from the section that contains it. The blob itself is stored little-endian, so I reverse it before RSA verification with PKCS#1 padding.

The key needs several cases handled. It is a CAPI public key blob: the hash algorithm id sits at offset 4, the bit length at 24, the exponent at 28 and the modulus from 32. I map 0x800C, 0x800D and 0x800E to SHA256, SHA384 and SHA512, and anything else to SHA1. I reverse the modulus and exponent to big-endian and trim the exponent's leading zeros. The 16-byte ECMA standard key holds no RSA key at all. As the comment I'm adding says, such assemblies are signed with the key whose token is b03f5f7f11d50a3a, so I keep that key blob as a constant and substitute it. A key shorter than 32 bytes, a zero-size signature directory, or a directory that `TryGetDirectoryOffset` cannot map all return false before any hashing. Malformed lengths can make the slicing or `ImportParameters` throw. I catch `CryptographicException` and `ArgumentException` and return false, so a broken blob leads to scanning rather than a crash.

Other edits follow from this. The XML doc on `VerificationMode.HostAssembly` and the comment at the shortcut should state the signature requirement. The file will probably need `System.Security.Cryptography` imported, and I should check whether it has to reset the stream position, given the existing restore-position convention. Any caller or test fixture that relies on unsigned images with trusted keys skipping the scan also needs a look.

Tests should pin down the following. A properly signed assembly with a trusted token still returns true without scanning. Flipping one byte in a section of that image sends it through the normal scans. A delay-signed or zero-signature assembly with a trusted key is scanned. The ECMA-key substitution works. A SHA256-keyed assembly verifies. A PE32+ image verifies, which exercises the other certificate-entry offset.